The rendering-style commands use opaque local names like `hand2` and `handle1` for the `RenderingStyleHandle` they work with. This makes the gallery-selection loop and the edit-style logic harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

The loop over `group.Items` casts each `RibbonControlGalleryItem.Tag` to a `RenderingStyleHandle` called `hand2`. It selects the item in `AppearanceGallery` when the handle and its `Style` are non-null and the `UniqueIdentifier` matches `style`. The name `hand2` hints at an earlier `hand1` or a second handle, which misleads readers. The edit command in the related file has the same problem with `handle1`. I am renaming both to `styleHandle`, so the two command files read consistently.

This is a pure rename. The null checks, the identifier comparison and the early `return` after setting `SelectedItem` all stay as they are. The one thing to check is that `styleHandle` does not collide with another local or a parameter in the enclosing method. That needs a look at the method body above the loop before I commit the name. No new test is needed. Existing gallery-selection behaviour, where the matching item is selected and items with a null tag or null style are skipped, should simply still pass.